Untitled conversations in the sidebar lose their shown name after a rename is started and then dropped, whether by pressing the deny sub-item or by clicking another conversation. They should go back to their placeholder name such as "New Conversation", and a conversation renamed with Enter should show its new name. Also, until an action starts, no conversation should be treated as having one pending.

Untitled buttons probably show their name through DisplayText rather than Text. The routine that ends an action sets DisplayText to Nothing after its If block, so the clear runs whichever branch is taken. The click-away handler calls CancelEdit and then also clears DisplayText. When a rename is cancelled, both paths wipe the placeholder. Also, _converstationInAction starts at 0, not -1, so the click-away handler probably treats button 0 as busy before any action has begun.

I'll clear DisplayText in the end-action routine only inside the branch that resets the sub-items. In the click-away handler I'll call CancelEdit when the button is InEdit and clear DisplayText otherwise, since a delete prompt does still need clearing. When a rename is committed in the label-edit handler, I'll clear DisplayText so the new Text shows. The field starts at -1. A test should create three untitled conversations, cancel one rename with deny, commit one with Enter, and abandon one by clicking elsewhere. It should then check that the names are "New Conversation", "Math" and "New Conversation (2)".